Making an activation code from a list of activation records does not work properly today. The steps never say what kind of data object they are, so the reference map built from them is wrong or empty. Steps that should add nothing can add a stray entry, and each call leaves a worker thread running. I want `ActivationSequenceBuilder.MakeActivationCode` to return a code that carries every record and every step in order. Each record needs its app id, plus its update mode and RAM sizes when it is an extended record. Each step needs its handle, type, action, RAM, offset, parameter and data. The call must leave no threads behind.

Right now none of the step classes sets `_doType`. `StepExpirationDate`, `StepRunCounter`, `StepMemory`, `StepDWORD` and the rest just inherit whatever default `ActivationRecordStep` gives that field. `CreateMap` switches on `step._doType` to pick which `DataObject*` to add to a temporary partition. Because the field is never set, that switch cannot map a step to its object. The case labels also use the bare names (`ExpirationDate`, `RunCounter`, `DWORD`, …) and not the `DO`-prefixed members I want the type field to carry, such as `DOExpirationDate`, `DODWORD` and `DOAppHash`. The native side needs those to be the real type codes.

The cleanest fix is for each step to state its own type in its constructor. The code already branches on `_doType`, and the marshalling I am adding writes `(uint)step._doType` straight into the native step struct. Working the type out in `CreateMap` with type tests would leave the field wrong for the second consumer. `StepDWORD` and `StepMemory` have no `Action` property, so nothing would ever set `_actionType` on them. Their constructors also set it to `DO_SET`, so the action written for them is a defined value.

There are two smaller bugs in `CreateMap`. First, `newObj` is declared outside the loop and never reset. A step whose case creates nothing, such as the StaticMemory case marked "Not supported", either re-adds the previous step's object or adds null. I will reset it to null at the top of each step and add it only when something was built. Second, the temporary partition is never disposed after `Save()`. It keeps its references and its thread context keeps a thread alive. I will take the map bytes, then dispose `newPart` and `newPart._tc`, and return the bytes.

Next is the core builder. It follows the usual thread-context pattern. If `tc.InvokeRequired`, it re-invokes itself on that thread through a delegate and disposes `tc` in a finally, so the context ends even when the native call fails. On the owning thread it builds the map and fills one `RFP_ACTIVATION_RECORD` per record with the app id and step count. For an `ActivationRecordEx` it also sets the extended flag, update mode and new RAM sizes. A null check size becomes `uint.MaxValue`, which probably tells the native side "don't check". Steps are flattened into one list, and their payloads are concatenated into one buffer tracked by offset and length. I read `step.Data` before copying `_dwParameter`, because reading the data is what sets the parameter. Keys may be null, so the public/private key arrays pass as null with zero length, and the session/private Rijndael keys pass their key and vector as null.

`RFP_MakeActivationCode` is called in the usual two-pass form. The first call has a null buffer and only reports the size. The loop then allocates that size and calls again, and `CBIOSException.Verify` wraps both calls. The `DecryptKeys` accessors and the native declaration need to match this signature, so I still need to check them.

The test should build two records. One is a plain record with an expiry step and a run-counter step. The other is an `ActivationRecordEx` with a memory step and a DWORD step. The test should parse the output and check the transaction mark, the key count being zero when keys are null, the map count of four, the app ids in order, and each step's fields and data. It should also compare the thread count before and after the call, so that a leftover thread from the partition or the context fails the test.